During an XML sync, the progress handler updates the file-info grid directly from the worker thread that raises the event. The grid's list should only change on the UI thread. This avoids cross-thread faults or corrupted rows while files are processed.

The progress handler now calls UpdateFileInfo(e.FileInfo) straight away, on whatever thread raises the event. The only marshalled work is the Banner.Subtitle update, which goes through BeginInvoke behind an IsHandleCreated and !IsDisposed check. UpdateFileInfo probably changes the list behind the grid. Changing a bound list from a background thread can make the grid redraw off the UI thread, and that is the likely cause of the faults. The fix is to move the UpdateFileInfo call into the same BeginInvoke delegate, before the subtitle is set. I could give UpdateFileInfo its own InvokeRequired check, but reusing the existing marshalled block keeps one path and one guard.

There is one edge case. When the handle does not exist yet, or the form is disposed, the row update is now skipped along with the subtitle. That is acceptable because nothing would show it anyway. A test should check that UpdateFileInfo runs on the UI thread, and that nothing is touched after disposal.